The Eden frame class no longer builds against the shared protocol definitions. It still refers to the string and raw-bytes members of the value-type enumeration by their old names, and the enumeration no longer has those names. The TCP client is being moved onto the same shared definitions in this pass. Until the frame class follows, the SDK does not compile and the new end-to-end client tests cannot run. String and binary frames need to keep carrying the same type byte, and to read and write exactly as before, so that the clients still work with an Eden server.

The frame class reads and writes its type byte by casting members of syvelinEValue to byte. The string setter and the byte-array setter, SetAsString and SetAsData, stamp the type. The generic setter, the string getter and the object getter all switch on GetTypeValue(). GetDataAsUInt32Array gates on the type. All of them use syvelinEValue.String and syvelinEValue.Data. The enumeration now names those two members CharString and BinaryData, probably partly so that "String" no longer reads like the System type inside switch cases. Either way, every reference here fails to compile.

The fix is to use the new member names in every place, and nothing else. I could put aliases with the old names back into the enum so this file builds untouched. I'd rather not. It would leave two spellings for the same wire value, and the client file is already being moved onto the shared names at the same time. Its authentication check compares the incoming type with syvelinEValue.BinaryData instead of a separate EType enum, and it takes parameter IDs and frame scope from the shared system-parameter and scope enums. Keeping one vocabulary across the frame and the client is the point.

Every use is a (byte) cast, so what reaches the wire is whatever number CharString and BinaryData carry. I still need to check in the enum file that they have the same underlying values Data and String had. If they don't, this file would compile cleanly but stamp the wrong type byte, and the server would misread string and binary parameters. The checksum written to m_pBuffer[8] covers the header, so a type-byte change would also change the checksum.

Several places need the rename. There are the two setters and the GetDataAsUInt32Array gate. There are three switches: the generic setter dispatches on the current type, the string getter renders binary data in its own branch, and the object getter copies the payload into a new byte array. If any one of them is missed, the build tells me. Dispatch stays by value, so a frame that arrives off the wire with these type bytes is handled as before. Other callers of these enum members elsewhere in the SDK still need a look, because those files change as well.

I'm leaving some quirks alone. The string getter decodes from offset 9 to the end of the buffer and strips NULs. The object getter drops one extra trailing byte before stripping. SetAsString still appends a terminating '\0'. I'm not touching the header-size constant or the checksum either. This is a naming alignment, not a behaviour change.

Tests should pin the wire contract, not the names. A frame built with SetAsString should report the CharString type byte and round-trip the text, without its terminator, through both getters. A frame built with SetAsData should report BinaryData, give back identical bytes from the object getter, and give the expected words from GetDataAsUInt32Array when the length is a multiple of four. Going through SetValue with an existing type should land in the matching setter. End to end, the new client tests check authentication, and the client's success path only fires when the response type equals BinaryData, so a mismatch there would show up as authentication never completing.